The FTP profile page of the option dialog still uses the old FTP helper namespace and the OptionManagement SSL and passive-mode enum values. The rest of the option dialogs now use the SOLLATRA FTP and Mail libraries. This page should build against those libraries and save profiles that existing settings still read the same way.

When a saved profile has no protocol, this code picks a default with DSS.FTP.FtpGuiSupport.GetDefaultFtpProtocol(sPort, ssl). On save, uiServerInformationSSL is set from OptionManagement.SSL.USE when the protocol is FTPES or FTPS, and from DO_NOT_USE otherwise. For SFTP, uiDetailPassiveMode is forced to Passive_Mode.DO_NOT_HAVE, whatever the checkbox shows. The sibling mail settings page now uses SOLLATRA.Mail, so the FTP helper is probably under SOLLATRA.FTP as well. The enum casts tie this page to OptionManagement enums that the new stack may not use in the same way.

I'll switch the helper call to SOLLATRA.FTP and store the two flags with BoolToUint(true) and BoolToUint(false), so the page records plain on/off values. I could keep the enum casts instead, but then the page would still depend on enum members whose future I haven't confirmed. The risk is in the stored numbers. I still need to check that USE and DO_NOT_USE match what BoolToUint returns for true and false. Otherwise profiles written before and after the change would disagree. The same check applies to DO_NOT_HAVE and the passive flag. A test should pin three things. Saving FTPES or FTPS sets the SSL flag on, and FTP and SFTP set it off. SFTP always stores passive off. An empty protocol still gets a default from the port and SSL setting.